The buff indicator widget in the HUD still reads the local player through GameController.sharedController, gameUnitInfo.modificationController and gameUnitInfo.health. The rest of the project has moved to the new GameController naming, so the widget has fallen out of step and buff icons can no longer be driven from the local player's state. It should read the local player's active modifiers and hit points through the current names and behave exactly as before. Icons should appear for active buffs, disappear when a buff ends, show their remaining fill, and be hidden while the player is dead.

Each frame, Update in BuffIndicatorsWidget syncs the icon list with the local player's modifier list. It walks the icons backwards and removes any whose modificatorType is no longer in _modificatorStateList. It walks the state list forwards and adds an icon for each state that has none yet, but only while the player's health is above zero. It then lays the icons out and sets each fillAmount from GetVisibilityPercent. Finally, if health is zero or below, it removes every icon whose modifier is still active. All of this goes through GameController.sharedController, gameUnitInfo.modificationController and gameUnitInfo.health.

The problem is naming. Across the project GameController is being reorganised. CharacterMotor now assigns the local player to GameController.ourGameUnitPlayer and calls gameUnitInfo.ResetHitPoints. BaseMOBMotor compares against ourGameUnitPlayer.photonView. So the widget's references point at members that no longer match the new shape of the code. The local player is now ourGameUnitPlayer, the modifier controller is reached as modificatorController, and the health value is hitPoints.

I could keep the old names alive as forwarding properties on GameController, so this widget wouldn't need touching. But the other files are being moved onto the new names directly, and a second set of aliases would hide which name is the real one. I could also pull the repeated chain into a local variable at the top of Update, which would read better. I'm keeping this a straight rename instead, so the logic stays line-for-line the same and is easy to compare with the old behaviour. Tidying can come separately.

The conditions have to carry over exactly. The add branch still needs hitPoints > 0, and the death branch still needs hitPoints <= 0. The null guards on ourGameUnitPlayer and on _modificatorStateList stay where the old guards were. The backwards loops stay backwards, because RemoveIcon shrinks the list during iteration. The lambdas capture i, j and l the same way. ourGameUnitPlayer is assigned from CharacterMotor once the local player spawns, so before that the guarded blocks simply skip, as they did with sharedController. The fill-amount line in the layout loop reads ourGameUnitPlayer without a null check, exactly as the old line read sharedController. I should check whether hitPoints and health mean the same thing in every mode, including offline and tutorial bots. The other widgets that still use the old GameController names probably need the same treatment, and each one still needs a look.

A test should cover the full cycle on a stub local player. Give it a modifier list, and an icon should appear per distinct modificatorType while hitPoints is positive. Drop a modifier, and its icon should go. Set hitPoints to zero, and no new icons should be added, while icons for still-active modifiers should be removed. fillAmount should match GetVisibilityPercent for each remaining icon. With ourGameUnitPlayer null and no icons, Update should do nothing and not throw.